The test J27_Karte_zeigt_die_Polter_und_Abfuhrkarte_nur_mit_Plus drives the GIS handlers directly. It never checks that a user of the shipped configuration can actually reach them. It should confirm two things: the GeoViewer button is visible in the functions/settings menu, and with GeoViewer enabled the GIS buttons are visible on the map data tab. Otherwise a configuration that hides these controls would go unnoticed while the test still passes.

Right now the test builds a polter list with PolterListe, sets a.bGeoViewer and a caption, and then calls btGisEinzel_Click through Taste. That only proves the handler works. It says nothing about whether btGisEinzel, btGisAlle or btGisAbfuhrkarte are visible on FormSelFile, or whether btGeoViewer appears on FormFmenu. A hidden button in the delivered configuration would slip through.

I'll add visibility assertions that read the real controls through Feld, cast to Control, and run on the UI thread via p.Ui. First I switch to FormFmenu and assert that btGeoViewer is visible. Then, inside the block that sets bGeoViewer to true, I call a.formSelFile.ShowPage(3). Page 3 is probably the map/data tab, so I should confirm that index. After that I assert all three GIS buttons are visible before pressing btGisEinzel. I check Visible on the real page instead of only on a flag, because WinForms reports Visible as false for controls on a tab page that isn't shown. That's why the page switch has to come before the check.

The finally block already restores bGeoViewer, the caption and the form. It also needs to call ShowPage(0) so later tests don't start on the map tab. One thing I still need to look at: does SwitchToForm("FormFmenu") at the start disturb what PolterListe expects? PolterListe probably navigates on its own, but that needs a look.